Extracting the MQ reason and completion code from an exception chain can hang. When an MQException or NmqiException in the chain carries reason 0, the code keeps seeing the same exception. It should move through the inner exceptions and stop when the chain ends, so errors are reported instead of spinning.

The loop walks from ee looking for a reason code. In the MQException branch the only advance is "if (ee == null) ee = ex.InnerException", and ee is never null inside the loop, so it never moves on. The NmqiException branch never touches ee at all. The loop probably exits only once reason is non-zero. An outermost MQException or NmqiException whose own reason is 0 therefore leaves reason at 0 and ee unchanged, and the loop repeats forever. The existing comments even describe this.

The fix is to set ee = ex.InnerException unconditionally in both branches. The loop then either finds a non-zero reason deeper in the chain or runs out of exceptions and ends with reason still 0. I'll correct the misleading comments while I'm at it. The final else branch should also be checked to confirm it advances ee. A test should cover two cases. First, an MQException with reason 0 wrapping an NmqiException with a real reason should return that reason and compcode. Second, a chain where every reason is 0 should terminate and leave reason at 0.